The task panel code has misspelled or misleading names: the tab click handler is called OnClicklTab, and a loop counter named count is really used as an index. These typos make the code harder to read and search. Fix the names without changing behaviour.

In this task page, each tab item's ClickEvent is subscribed to a handler spelled OnClicklTab, with a stray "l". The loop that initializes task items after sorting names its counter count, though it indexes both source and _taskItemCaches. The same kinds of slips appear in neighbouring files, such as _taskDta, RegistrEvent, OngetFreeMoney, OnAtlasloaded and gitEntry, so this is part of a naming cleanup across the task and gift code. The fix is to rename the handler to OnClickTab and the loop variable to index.

The handler is private and bound only through ClickEvent. Its declaration and its subscription have to change together. I should still search the project for other references, such as reflection or serialized bindings, to be sure nothing else names it. The loop bounds and body stay the same, so behaviour should not change. A check only needs to confirm that the code compiles, that clicking a tab still switches lists, and that the items still fill in order.